The data-access helpers name their command object `cmdd` in several places: the stored-procedure executor `ExecStore`, `ExecQueryString`, and the two parameterised query methods (one for SQL Server, one for MySQL). The name looks like a typo, and it makes these long methods harder to read and review. The local should have a plain, readable name in every one of these methods. Nothing else about how they behave should change: the same commands run, with the same parameters, transactions, results and error strings. The goal is only code that is easier to maintain.

Each of these methods builds one `DbCommand` local, today called `cmdd`, and routes everything through it. In `ExecStore` it becomes a `SqlCommand` when `conn` is a `SqlConnection` and a `MySqlCommand` otherwise. It is enlisted in `transac` when one is passed, marked as a stored procedure, and filled with input parameters and then output parameters, each output having `Size` 1000. Depending on the query type, it is executed through `ExecuteNonQuery`, `ExecuteScalar`, a data adapter, or, on the async SQL Server path, `BeginExecuteNonQuery` with `HandleCallback`. At the end it is disposed unless the async SQL Server call went out without error. The query-string methods follow the same pattern with `CommandType.Text`. The MySQL parameterised variant also rewrites `CommandText` with a regex for each parameter key.

There is no functional defect. The problem is the name. `cmdd` reads like a typo of `cmd`, gives no real information, and appears dozens of times in some of the longest methods in the file. Other files in the project are getting the same treatment for names such as `OPs` and `v2`, so this is probably part of a wider effort to replace unclear local names.

I am choosing `command`. The local is typed as the provider-neutral `DbCommand` and holds either provider's command, so a name like `sqlCommand` would mislead on the MySQL path. A bare `cmd` would only swap one abbreviation for another. `command` matches the type and reads naturally in lines like `command.Parameters.Add(...)` and `command.CommandText = Regex.Replace(command.CommandText, ...)`. Before renaming, I still need to check that none of these method scopes already has another local, parameter, or nested variable named `command`. A clash would either fail to compile or, worse, quietly shadow something. The output-parameter loop uses `parameter`, and the dataset code uses `ds` and `da`, so those are fine.

The rename must be complete inside each method. That covers every cast such as `(SqlCommand)command` and `(MySqlCommand)command`, the adapter constructors, the regex line, and the null-conditional `Dispose` calls in the `finally` blocks and after the switch in `ExecStore`. The async path deserves a moment of care. The command is passed as the state object to `BeginExecuteNonQuery`, and `HandleCallback` presumably gets it back from `AsyncState` and ends the call there. Because it is passed by value, the local's name has no effect on the callback. The dispose guard `!(isAsync && conn is SqlConnection && s.Length == 0)` keeps exactly the same condition.

I am deliberately not touching other oddities nearby, such as `sListParams`, `paraDbParameter`, or the behaviour on the MySQL async branch. Mixing behavioural edits into a rename makes review harder and hides real changes inside a mechanical one. The error strings returned to callers, such as "Error: conn is null @ExecStore", stay exactly as they are, so any caller that matches on them is unaffected.

For verification, a clean build is the main check, because a missed occurrence will not compile. After that, existing tests or a quick run should confirm unchanged results. A stored procedure with output parameters should return the same `outValues`. A data-table query should fill the same table. A parameterised MySQL query should still have its keys rewritten to placeholders. A call inside a transaction should still commit through the caller's transaction. The point of the tests is that observable results and error strings match what they were before.